The TimePicker restricts minutes and seconds wrongly once MinTime or MaxTime is set. With a MinTime of 08:30, every hour only offers minutes from 30 upward, so 09:15 cannot be picked. Likewise, with a MaxTime of 17:20, 10:45 cannot be picked. Only times actually outside the MinTime–MaxTime range should be refused. Every valid time in between must stay selectable.

Right now the MinTime change callback copies all three components into the per-component limits: HourMinValue, MinuteMinValue and SecondMinValue. The MaxTime callback does the same for HourMaxValue, MinuteMaxValue and SecondMaxValue. Treating a time bound as three independent ranges is the bug. The minute floor from MinTime only matters when the hour equals MinTime.Hours, but it currently applies to every hour. The same is true of the ceilings from MaxTime. A smarter option would make the minute and second limits depend on the currently chosen hour. That needs recomputing the limits on every hour change and handles carry-over badly while the user types. Both callbacks already call CoerceValue(SelectedTimeProperty), so I think it is simpler to keep only the hour limits from the bounds, reset minutes and seconds to 0 and 59, and let coercion clamp the full TimeSpan. I should check that the SelectedTime coerce callback really compares against MinTime and MaxTime as whole TimeSpans. The doc comment on the fields needs updating to match.

A test should set MinTime to 08:30 and MaxTime to 17:20. It should check that 09:15 and 10:45 are accepted. It should also check that 08:10 coerces up to 08:30 and 17:50 coerces down to 17:20.